When this update-status form closes in any way other than the stay-offline button, its handler stays subscribed to the EmbeddedUpgrade singleton and its timers keep running. Closed forms then keep reacting to status updates and are never freed. All cleanup should happen whenever the form closes, however it is closed.

Right now the constructor subscribes UpdateStatusChanged to EmbeddedUpgrade.Instance.StatusUpdated. The comment says it is only detached when the stay-offline button is clicked. Because the singleton outlives the form, every other way of closing leaves a reference from the singleton back to a dead form. That form can't be collected, and its handler may still run against disposed controls. The form also owns updateUITimer and updateCheckTimer, and nothing shown stops or disposes them on close.

I'll hook FormClosed in the constructor so that, on any close path, it unsubscribes the handler and stops and disposes both timers. FormClosed fires whether the form is closed by the button, by the window close box, or by code. The button's own unsubscribe probably remains. Removing a handler that is already gone does nothing, so doing it twice is harmless. Stopping and disposing the timers a second time should be checked but is probably fine too. I'll update the comment to say the handler is removed when the form closes. A test should close the form without the button and then check two things: raising StatusUpdated no longer reaches it, and the timers no longer tick.